The XpressDocs sign-in for a logged-in agent carries only company, user type, first and last name and office name. The office id, office address and the other contact fields come back empty. XpressDocs needs the agent's full business card so that documents open already filled in. That means the MLS key as user id, the branch MLS code as office id, e-mail, direct, office and fax phones, the physical office street line, city, state and zip, and the headshot. The existing rules stay as they are: agents hidden from the directory get no card, and unknown users get nothing.

The directory load reads a site's visible MemberSites and projects only the names, office name, member id and ShowOnAgentDirectory into each ContactAgent. The XpressDocs sign-in is probably built from those ContactAgent objects, which explains why it has names and office name but an empty officeid and officeaddress1. The data is in the model: MLSKey and OfficeId on Member, BranchMLSCode and OfficeAddresses on Office, Website on MemberSite, and the site-specific ContactablePerson, which holds Media, PersonEmails and PersonPhones. The sign-in itself probably needs a look to map these new ContactAgent fields onto its properties.

I want to widen the existing single projection rather than add a second lookup for each agent. The office address should be the first address with the Physical category. The card should be the ContactablePerson whose SiteId matches the site, because an agent can have a different card on each site. The picture, e-mails and phones are then read from that card as the objects are built, and I will update the comment above the query to say they load as they are read. After ToList, each card's e-mails and phones are turned into AgentEmail and AgentPhone values, and each office address into an OfficeAddressModel.

Several edge cases need care. The agent may have no card for this site, so MediaUrl, Emails and Phones must stay unset rather than throw. The office may have no physical address, and OfficeId may be null, which I will map to 0. Hidden agents are still excluded by the ShowOnAgentDirectory filter.

The test should build an office with a branch code and a physical address. It should give Ann an e-mail, media URL, cell and MLS key, and then add an Office1 phone and a Fax phone to her site card. It should assert every sign-in field in order: userid is the MLS key, officeid is the branch code, directphone, officephone and fax each hold the right number, the street line is assembled as "12 N Water St", and city, state, zip and headshot_url are filled. It should still check that the hidden agent and the unknown user get nothing.